Validating a stream whose external file is described by FFilter and FDecodeParms gives wrong results. Each FDecodeParms item is matched against the Filter array instead of FFilter. A stream whose own data has no filter, but whose external file has one with parameters, is reported as having more parameter items than filters. Its parameter dictionaries also don't get the class that fits their filter. FDecodeParms should pair with FFilter the same way DecodeParms pairs with Filter, so that valid streams validate cleanly and their external-file parameters are read with the right type.

Right now both EntryDecodeParms and EntryFDecodeParms pass CreateDecodeParameters as the factory for their array items. That method resolves the atom and returns a plain ParameterElement for null. For a dictionary, it takes the boxed index from context and reads EntryFilter to find the filter name at that position. It also checks the count: a parameter index past the filter count is reported with the number of entries needed against the number present. So every FDecodeParms item is paired with Filter, never with FFilter. When Filter is absent and FFilter has one entry, the only FDecodeParms dictionary, at index 0, is counted against zero filters and flagged. Even when the counts happen to agree, the parameter type comes from the wrong filter name.

The fix is to keep the body of CreateDecodeParameters and make the filter list a parameter. The existing three-argument signature has to stay, because the array getter and setter expect that delegate shape. It will forward EntryFilter, and a sibling for FDecodeParms will forward EntryFFilter. I could also pick the filter by inspecting which array is asking, but the factory has no clean way to know that, and two thin wrappers are clearer. The EntryFDecodeParms getter and setter both need to switch to the new wrapper, because the setter also builds elements. If only the getter switched, assigned values would still pair with Filter. The comment in the validation loop should say the pairing is with FFilter. The related StreamElement code carries the same mistake in EntryDecodeParmsFromFilter and its comment, and it gets the matching fix.

Edge cases stay as they are. A null FFilter gives a count of zero, just as a null Filter does now. A non-int context still throws on the cast. A null atom still gets a plain ParameterElement no matter which filter list is used. The overflow reporting keeps its shape; only the array it counts against changes.

The test should build a stream with no Filter, an FFilter of one FlateDecode, and an FDecodeParms holding one dictionary with a Predictor. Validating it should produce no count report for FDecodeParms. The first validation of an element type probably learns entry names and reads the parameters early, so I'll validate once to warm it up, then validate a fresh StreamElement into a clean ReportList and assert on that. The test should pass once the pairing is fixed.